The component parameter-handling methods use a redundant double string cast on every value read with getParm, for example (string)((string)getParm(obj,0)). This repeats across many component classes. It should become a single cast with identical behavior, so the code is easier to read and to keep consistent.

In this component, setparameters reads the mode and three key control names with (string)((string)getParm(obj,n)). componentstart does the same for sCompPrefix and sSFPrefix. The inner cast already yields a string, so the outer one adds nothing. Dropping the inner cast and keeping (string)(getParm(obj,n)) behaves the same. The value is cast to string once, and a null result stays null. Other values hit the same invalid cast as before. I keep the outer cast rather than removing both, because getParm probably returns object, so at least one cast is needed.

The same pattern exists in the sibling components, including predioedocuentabasura, solicitudbajapredio, estructuraedoconservacion, syralix, valorescatastralesaltep, solicitudrestablecerpredio and coeficientezona. Those get the same treatment, including the Gx_mode and AV7CveFteMT reads at positions 2 and 3. Other lines, such as the sPrefix concatenation, stay unchanged. A test only needs to confirm that the prefixes and control names still come through unchanged from the argument array.